The task-scheduler code in MyBackupRobo has needless indirection. Simple helpers such as GetTaskUserName, GetDailyTaskName and GetResultTaskName store a value in a local and then return it. Every catch block copies the caught exception into a second variable before reading its Message. This noise makes the code harder to read and review, and the same pattern appears across the project. The wanted outcome is code that is shorter and clearer and behaves exactly as it does now: the same task names, and the same detail text and false result on failure.

Right now the name helpers build a string into a variable called result and return it on the next line. GetTaskUserName does this with Environment.UserName. The daily and result task-name helpers do it with "BackupRobo_Daily_" or "BackupRobo_Result_" plus the user name. Four catch blocks in this file each call ProjectData.SetProjectError(ex), then declare Exception exception = ex, read exception.Message into detail, set result to false and clear the project error. The extra locals add nothing: there is no branching, no reuse and no side effect between the assignment and its use.

I plan to return each expression directly and read ex.Message straight into detail. I am keeping the ProjectData.SetProjectError and ClearProjectError calls and the result = false assignments, because other code may depend on the project error state. Removing those calls is a separate and riskier decision than dropping a redundant alias. I am also not folding the repeated catch bodies into a shared helper. That would change the structure of every method for little gain, when the goal is only to remove noise.

The same cleanup runs through other files in one pass. It drops unused exception aliases in the result-file code, unused Stopwatch instances, redundant ToString calls and casts, a duplicated Button1.Enabled line, and odd arithmetic such as buFldr + 1 - 1 + 1. This file only needs the local-variable removals. No edge cases change: if Environment.UserName returns an empty string, the name is still just the prefix. A test should pin down that the daily and result task names stay prefix plus user name. It should also check that a failing scheduler operation still sets detail to the exception message and returns false.